When a sale's items are saved and one of them fails partway through (a conversion error, a database error, or a sale total of zero), the items already written stay in VendaD and the rest are silently skipped. The error is shown, but the sale then carries on as if nothing happened, leaving a sale with only some of its items. Saving the items should be all-or-nothing: either every item is stored, or none are. The caller should be able to tell the difference, so a failed item save stops the sale from going any further.

Right now InsereVendaD opens the connection with conn.conectar(), loops over every grid row from 0 to RowCount - 1, and builds a fresh SqlCommand per row on the connection conectar() returns. It runs the insert once per row. Everything sits in one try, but no transaction is opened. An exception on row k leaves rows 0..k-1 committed and skips the rest. The catch only shows a MessageBox, and the method returns void, so the callers continue with the sale regardless.

The fix is to open a SqlTransaction from the connection that conectar() returns. Every per-row SqlCommand gets enlisted in it. The code commits after the loop and rolls back in the catch. The loop already calls conectar() again for each command, and I am relying on it handing back the same open connection, because otherwise the commands would not match the transaction. That behaviour should probably be confirmed in the connection class. I considered doing the per-row parsing and discount calculation up front and only then inserting. That would avoid partial writes from bad grid values, but it would not cover database failures, so a transaction is the right tool. The rollback goes in its own try/catch so that a failure to roll back (for example, after a connection drop) does not hide the original error. The transaction variable starts as null so the rollback is skipped if BeginTransaction itself throws.

The method has to change from void to bool, returning true after the commit and false after reporting the error. Both callers in the sale-closing flow must check the result and return early. Otherwise production of recipes, stock moves and the rest still run for a sale with no items. The header row, and the receivables inserted before the call on one path, are outside this transaction, so those are still written when items fail. That is a known remaining gap worth looking at separately.

A test should seed a grid where a middle row throws, such as an unparseable price or a zero sale total that hits the DivideByZeroException in the discount share. It should assert that no VendaD rows exist for that sale code, that the method returns false, and that the caller does not proceed. A clean grid should insert every row and return true.